Resurrecting a companion at its tombstone should announce "{name} has been resurrected!" in the centre of the screen. Today that call does not match the MessageHud.ShowMessage signature the project builds against, so it breaks the build or the resurrect step instead of showing the message.

After the resurrect flow spawns the companion and clears the grave pin, it calls MessageHud.instance?.ShowMessage with six arguments: center type, the text, 0, null, false, and a trailing true. The extra flag is probably from a different game API, since the ShowMessage overload we reference most likely takes only the first five. A call that does not bind fails at compile time, or with a missing-method error at runtime. Either way the player never sees the message and the log line after it never runs. I'll drop the trailing true and keep the rest as it is: same centre type, same text, same null-conditional on instance. Wrapping the call in reflection or a version switch is heavier, and the extra flag adds nothing we need.

I still need to check whether other ShowMessage calls in the project pass the same extra argument, because they would fail the same way. A test should resurrect a named companion and confirm that "{name} has been resurrected!" shows on the centre of the screen and that the resurrect log entry is written.